Two helpers that split comma-separated lists use generic local names: `list` and `item`. One is `CodeAnalysis.SplitParameters`, which breaks a function declaration into parameter types, default values and array suffixes. The other, in `CodeConversions`, walks a class's base-specifier list. The loops reassign these generic variables as they strip pieces off, so it is hard to tell what each one holds at a given point. I want the locals renamed to describe what they are, with behaviour left exactly the same, so the splitting logic is easier to read and review.

In `SplitParameters`, the text inside the declaration's first parenthesis goes into `list`. If it is empty or "void", no items are produced. Otherwise it is split at top-level commas. Each `item` goes through several steps. The code splits at a top-level '=' to get the default. It trims the rest, removes trailing bracketed array suffixes with a regex, and then strips the trailing identifier to leave the type. The same `item` variable is reassigned twice along the way, so it means a raw entry, then the declarator without its default, then the declarator without its suffix. `list` and `item` give no hint of any of this.

The base-list code has the same problem. Everything after the colon, up to an opening brace if there is one, goes into `list`. Each `item` is then matched against access and virtual keywords to separate the access prefix from the base name.

I am only renaming locals. In `SplitParameters`, `list` becomes `parameterList` and `item` becomes `parameter`. In the base-class code, `list` becomes `baseList` and `item` becomes `baseSpecifier`. I considered splitting the reassigned `item` into several variables, one for each stage. I decided against it because it adds lines without changing meaning, and "parameter" is accurate enough for every stage. I am also not pulling the two splitting loops into a shared helper. They look alike only at the split itself; what they do with each element is completely different.

The edge cases I must keep unchanged are all in the expressions I am touching. The empty list and the "void" check still have to produce zero-length arrays. The `equals < parameter.Length` comparison still has to decide whether a default exists. `Substring(0, parameter.Length - suffix.Length)` still has to remove exactly the matched suffix. The fallback to the whole stripped parameter when the name regex fails, or when it captures only a bare qualifier such as `const`, still has to apply. I have to replace every occurrence consistently. A leftover `item` would probably fail to compile, because the variable would no longer be declared. In the base-list code, the nearby `name` and `open` locals are separate variables and must stay untouched.

Nothing outside these two methods needs to change, because these are all locals. Existing tests of `SplitParameters` and of base-class conversion should pass unchanged. If coverage is thin, I would add tests that pin down behaviour rather than names. For `SplitParameters`, these should cover "void", a parameter with a default, an array suffix like `[10]`, and an unnamed parameter. For the base list, they should cover a mix of `public virtual` and plain bases, with and without a trailing brace.